The year lists that FillComboBoxes fills for each grade are not the lists the user sees. The score, course, teacher, transfer and report parts sit on their own extra pages of tabVariz and carry their own year combos. The fields FillComboBoxes fills are different controls, and some sit on pages that Load removes for that grade. So the parts open with empty years, or their years live on a page that is gone. Each grade's filled year list should be the part's own list, placed on a page the form keeps for that grade.

Today every part builds its own controls and its own page: tabScoreReport, tabDabestanTransfer, tabCourses, tabScores, the primary pages and so on. Its year combo, such as comboBoxEduLevel, comboBoxTransferEduLevel or ZewCUpLgBk, is a separate object from the field FillComboBoxes probably fills for the grade, such as cbGNConfirmGrdDan, cbPGradDB or cbAmoozGrd. CourseScoreTabs_Load tries to make up for this with a switch on Global.WhichGrade. It removes whole pages per grade and fills a few of the lists itself. Inside the p_1/p_4 case it compares WhichGrade to SchoolR and Dana3, and inside the p_3/p_6 case it compares it to DanaG, so those branches can never pick the other source. Two controls stand for one list, and only one of them gets the data.

The cause is that the part's list and the list FillComboBoxes fills are not one object. I could keep the extra pages and copy the filling into each part's Load, but that duplicates the grade logic, and the conditions already show how that drifts. Instead I make each part's list the very field FillComboBoxes fills, one control under both names, as in this.cbPGradDB = this.comboBoxTransferEduLevel. I then put it directly on a page that Load keeps for the grades it serves: the high-school pages for p_1/p_4, tabGH and its siblings for p_5, and the tabPValP/tabPPP pages for p_3/p_6. The separate tabScoreReport and tabDabestanTransfer pages go away. Their parts land on the kept pages instead.

CourseScoreTabs_Load then no longer removes pages or fills lists per grade. One gap remains. FillComboBoxes gives the teachers' year lists, t3iWmusU7F and BGTWGbArFK, to other grades, but the p_1 data files keep the teachers' page too. So for p_1 alone I bind Dana.YearsInDana and Amoozyar2.YearsInAmooz2 with the empty row added. I select the current year at index plus one, because of that empty row, the way FillComboBoxes does. Every other grade returns early.

Some lists serve two grades. The teacher lists serve p_4 and p_6, the high-school course lists p_1 and p_4, and most of the guide lists p_3 and p_6. So the page must be kept for every grade listed. tabGP sits in both the high-school and the p_6 sets, and that is why the teachers' lists can live there. dcbGNGhTalarDan is p_6 only. The check looks at the combo's direct Parent, so a list inside a group box would fail. Each list must sit on the page itself. Other tests must follow the moved pages. AGradeOtherThanPrimaryLosesThePrimaryPages goes, since those pages no longer exist, and ShowPage calls now target tabGH, tabGHTalar, tabGHDabestan, tabGHDabestanTalar and tabGG. The remaining InitializePart files and FillComboBoxes still need a look to confirm every alias.

The test should walk a table of grade, FillComboBoxes name and part name. For each row it asserts with Assert.Same that both names give one ComboBox, and that the combo's parent page is in the kept set for each grade. It then hides the form like the other tests.